The keyword-operation test that deletes a parameter still looks up the sample keyword by the umlaut spelling "Verstärkt", but the sample keyword is probably spelled "Verstaerkt" now. The test needs to find that keyword so it exercises deleting a parameter again.

The test sets up its state by adding a parameter "m" through `Edits.SetProperty` on the second keyword, whose JSON object is held in `verstaerkt`. It then calls `KeywordOperations.DeleteParam(W, "Verstärkt", "n")`. The UI test for the keyword panel now taps and selects "Verstaerkt", so the sample keyword is probably spelled in plain ASCII. If so, the lookup by "Verstärkt" finds no keyword, and the deletion the test means to check never runs. I'll confirm the fixture spelling before relying on it.

The fix I want is to pass "Verstaerkt" as the name. I won't change how `DeleteParam` matches names, for example by folding umlauts, because the operation should find keywords by their exact stored name. The rest of the test stays the same. After the delete, `params.n` must be null, and the `atk` stat in the first effect's continuous modify must equal 5, the default of `m`. I should also search the other tests for any remaining "Verstärkt" strings.